The chase-stage bullet classes spawn and remove their effect objects through bare Instantiate and Destroy calls. Those calls only work because of what each bullet class inherits. We want the bullets to keep spawning and cleaning up their effects exactly as now, without depending on that inheritance.

Right now EntryDirect clones m_Eff_00Org with an unqualified Instantiate and parents it under the given transform. The update path calls an unqualified Destroy once m_Y drops below LIMIT_Y, then clears m_Object and m_ObjControl and sets the state to AI_STATE_NONE. Those bare names resolve only through the class's base type, probably MonoBehaviour or UnityEngine.Object. If that base changes, they stop compiling. They could also resolve to some other member of the same name. Calling UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy explicitly pins them to Unity's static methods whatever the base is. That is less intrusive than adding wrapper methods to a shared base. The same substitution goes into every sibling bullet in Rebirth1.Chase. In two of them the Rebirth1.Btl import probably becomes unused and can go, but I should check that first.

Behaviour must not change. The clone keeps the original's position and rotation, Destroy is still deferred by Unity, and the nulling after it stays. This bullet adds no attack info, so nothing changes on the damage side either. A test should spawn the shot, step it until m_Y falls below LIMIT_Y, and check that the clone is destroyed and the state is AI_STATE_NONE.